When a different item tab is selected in the main window, only its description follows the selection. The item's own commands (calculate, correct, print, undo and so on) never show in the shell's menu. The shell should show the selected item's commands, and show none when no item is selected. Closing the project should also clear every piece of per-project state.

The selection handler for the tab control `ye` sets `this.b.Text` to the selected item's `Suoming`, or to null when nothing is selected. Nothing else in the shell changes with the selection, so an item's commands have nowhere to appear. The interface now exposes a `Menu` for each item. Items such as `TiaozengguifengC` return a menu from their resources, and their `CommandBindings` live on the control. The simplest route is to set `xiangmucaidan.Content` to that menu next to the description, and to null in the no-selection branch. This avoids merging menu items into a fixed shell menu, and the menu's commands route to whichever item has keyboard focus.

In the project-closing reset I also need to clear `weidakai` along with `isxiangmucuenzai`, `lujingwenjian` and `isgaibian`. Its exact meaning should be checked against where it is set. Tests should cover three cases. Switching tabs swaps the menu. Closing the last tab empties it. Closing the project resets `weidakai`.